The installer wizard's pages need to reach the shared installation model through the bootstrapper application that the bundle's host actually runs. This page must also say whether its Next button is available. It offers nothing to validate, so Next should always be available there.

This view model shows the Documentation and Additional_Apps folders only when they exist in the current working directory. It pulls in the model through a namespace-level using of BootstrapperApp.Installer.WiXBoostrapperApp. WiXBoostrapperApp is becoming a class in BootstrapperApp.Installer that holds WiXBaModel as a static property, so a namespace import will no longer resolve. I could qualify every reference as WiXBoostrapperApp.WiXBaModel. Switching to a using static directive instead leaves the bodies untouched, and the same switch is needed in every page, view and view model that reads the model. A static import also brings in the class's other static and nested members. Each file needs a check for new name ambiguities, and Component in particular may need an alias.

The base page probably now expects each page to decide CanExecute. The environment page already overrides it. This page has no condition that should block progress, so it returns true, whether or not either folder is present. A test should confirm that CanExecute is true for this page in both cases, and that the project compiles with the static import.